The test helper that presses "Generate Concrete" on the analysis form runs with no active licence, but the concrete report window it opens needs one. The helper should run that step under a suitable licence and leave no licence set afterwards for later tests.

Right now the `Concrete` helper invokes `cmdConcrete_Click` on the form, disposes every `frmReport` left in `Application.OpenForms`, and returns `Algorithm(form)`. Nothing sets `CToolControl.ActiveLicense` first. Since the report window depends on a licence being present, the click probably does not follow the path a licensed user gets. That means the concrete step is not really exercised.

I'll give `ActiveLicense` a `CLicenseInfo` built from `CToolControl.ActiveTool` with a hardware-based `PhysicalKey`, but only around the click and the report cleanup. A `finally` block then sets it back to null. I'm not putting this in shared test setup, because other tests probably rely on having no licence. The `finally` also clears the licence if the click throws. Resetting to null assumes nothing was set before, which I still need to confirm. A test should check that the algorithm result comes back, that no report stays open, and that `ActiveLicense` is null afterwards.